The test suites each carry their own private setup helpers for two common preconditions: putting a given number of gems on the account, and granting the account a pet. The item, equipment and pet tests have copies that have already drifted apart. One pet helper skips entering the hub and skips waiting for the team list, and the helpers ask for the pet list in different ways. I want one shared, consistent way to do each setup that every test suite uses. That way a fix to a setup lands everywhere, and each test starts from the same well-defined state.

Today the item tests define a private SetGems. It sets P.Gem, fires Const.Net_SynGemNumber through EventSystemMgr with Event_Send_Server_Info, and waits for Info.PlayerGem to match and for the login queue to be empty. The equipment tests have a Gems helper that does the same thing under another name. The pet tests have no gem helper, but they do have their own GivePet. The item tests have a second GivePet as well.

The two GivePet versions differ in ways that matter. The item-test version builds a PetRec with no level and does not enter the hub first. It pushes Login_Net_GetAllPetInfo straight onto the LoginProtocolMgr queue, then waits only for PetDict to contain the new DBID and for the queue to drain. The pet-test version calls GameWorld.EnterHub first and sets LV. It goes through PataponNetwork.Net_GetAllPetInfo. It also waits until the used team's PetIndexList equals the server's p.Teams[used].Pets. That last wait matters because the pet list response probably reloads the team data too. A test that reads the team right after the item-test GivePet returns could see stale state.

So I'll move both helpers into GameWorld as public statics, SetGems and GivePet. For GivePet I'll take the stricter pet-test body as the model, since it is a superset: it enters the hub, sets the level, and waits for both the pet and the team. The level becomes an optional parameter defaulting to 1. Then the item test's one-argument call GivePet(501) still compiles, and the pet tests keep passing explicit levels. Inside GameWorld the pet-test version's helpers PetDict() and TeamPets() aren't available. I'll read PetTeam's "PetDict" and "TeamList" fields through Field directly, cast to IDictionary and IList, and pull "PetIndexList" from the used team's entry. SequenceEqual on that list means GameWorld needs a System.Linq import.

I could instead have kept the item-test GivePet's direct PushProtocal. But that path skips whatever Net_GetAllPetInfo does around the request, and it races the team reload. Calling EnterHub inside GivePet is redundant for the item tests, which call InHub first. It should be harmless if EnterHub returns early when the hub is already loaded, but I still need to check that it doesn't reset state that InHub set up. SetGems has no such choice to make: the two copies are the same except for the name. GameWorld reads Server.Player and the PlayerInfo singleton in place of the test classes' P and Info shortcuts.

After that, the call sites change. In the item tests, every SetGems becomes GameWorld.SetGems and the one GivePet becomes GameWorld.GivePet. In the equipment tests, Gems(cost - 1) and Gems(cost + 5) become GameWorld.SetGems. In the pet tests, the four GivePet calls become GameWorld.GivePet. The private copies go away. Tests that set zero gems and then restore 100 at the end keep doing that through the shared helper.

The tests themselves are the check here. EquipmentIsWornAndStrengthened should still pass with the stricter GivePet, and the pet tests should pass with the helper moved. The gem tests should still see Info.PlayerGem agree with P.Gem after each call, including the zero case.